When an enemy is killed by the Punch, MagicDeath or spinner finishers, its health stays at its old value, so its health bar can stay visible on a dead body. A killed enemy should read as zero health and show no health canvas. The scenario trace should report this.

In the EnemyScript death branches, the enemy gets a force, the Death animator flag, `death = true`, its minimap item destroyed and Surrender hidden, with `disable` invoked after 2 seconds. `EnemyHealth` is never touched. That is probably why the health canvas can stay shown on a corpse, and the job test currently expects 200 after the extra HPunch and HKick hits. The fix in EnemyScript is to zero `EnemyHealth` in both death branches. The test then expects 0, and after the 4.9 s run it asserts that no brawler's `healthCanvas` is active.

In this scenario script, I want the 5.1 s line to also print `Shown(puncher.healthCanvas)` next to the timescale and kinematic states. That lets the trace show the punched enemy's canvas state 0.2 s after the moment the test checks it. I still need to confirm that `Shown` exists and accepts a GameObject.